In the periodic questionnaire dialog on Mono, the hearing-protection model list can be sorted while filled from a data source. Its texts then no longer line up with their ids, so choosing "Canal caps" saves another model's id. The chosen text should always save its own id, on both Mono and .NET.

The combo boxes in the project derive from a common class that, on .NET, cannot sort a bound list, but Mono does sort it. After Mono reorders the displayed texts, the values stay in source order, so the index a user picks points at the wrong row and a different fHPDId is stored. I would rather stop sorting whenever items come from a data source than re-sort the source itself. I do this in SetItemsCore by clearing Sorted before the base call, which matches what .NET already does and leaves unbound, hand-filled lists alone.

The periodic test needs to cover this. It ticks ckbHPD, selects "Canal caps" in cbbModel through FindStringExact rather than a fixed index, saves, and then checks that fHPDId is 4. If the list were sorted, the found index would map to a different value, so the assertion would catch a regression on Mono.